The in-game respawn screen has no way to pick which saved loadout the player respawns with, so a respawn always uses the single stored loadout. The screen should offer a choice of three equipment sets, labelled "Set 1" through "Set 3", with only one selectable at a time.

The scene builder for the respawn UI currently creates the respawn button, wires it to "RespawnPlayer" on the game manager, and only turns it on at start for the GameRespawnUIPVE type. Nothing on that screen lets the player choose a loadout. I want three mutually exclusive toggles, so I'll put them under a panel that carries a ToggleGroup. The EquipmentSetManager sits on that same panel and holds its toggleSet0–2 fields. I'm building the toggles through Menu.SetToggle, which keeps their look the same as the menu's. I'm leaving the label text to the manager, which writes "Set N" into each one, so the builder doesn't hardcode it.

Loadout prefs are now stored per set. The primary weapon key gets a set index appended, so the level test has to write primaryWeaponKey + 0 for set 0 to be picked up. I still need to check that the manager defaults to set 0 when nothing is selected. A test should confirm that tapping respawn spawns the player with set 0's weapon.